The notification code that reads device status from the notification table no longer lines up with the shared logging categories. The network category it logs under no longer exists under the name it uses, while other modules are moving to the current category and callback-result names. Until this is fixed the project does not build. The notification module's debug, information and error messages should again be logged under the network category, with no change to their text, their levels or to how device status results are produced.

This class fetches notification rows from the table, parses MIB values per device, and logs what happens along the way. It logs the profile name on entry at Debug. It logs an Error with the row key and exception message when a row fails and sets OtherResult to InternalError. It writes two Inform lines ("send before" and the ip/model/status line) when the IP, department and imaging-unit statuses are all non-empty. It logs an Error with device id, oid and hex value on each MIB parse failure before returning HexParseError. Every one of these calls passes the network member of LogCategory, and each spells it NetWork.

The shared enums are being renamed across the solution. Other modules switch LogCategory.Application to APPLICATION, and several CallbackResult members get new names, such as NoResponse becoming NoResponseError and UnsupportedDevice becoming UNSUPPORTED_MODEL. As I understand it, the network category is now named Netwrok. Because this file still uses NetWork, it will not compile. The spelling Netwrok looks unusual, but the call sites have to match whatever the enum defines. I should confirm the member name in the LogCategory definition before I touch the calls.

The fix is to point each existing call at the renamed member. I will not add an alias to the enum, move this class to a different category, or wrap the logger, because any of those would depart from the pattern the other modules follow. Nothing else changes: the levels, message strings, the non-empty check on the three statuses, and the HexParseError returns after a parse failure all stay as they are. The change is purely a compile-time rename.

One thing to look at is whether the category name reaches the log output or the logger configuration. If the logger prints the enum's name, or filters by category name in a config file, then entries that used to show as NetWork may now show as Netwrok. Log filters or anything that greps for the old name would then need updating, so that configuration needs a check. I also need to look for other places in the project that still reference LogCategory.NetWork, since the remaining files may have the same problem.

The main check is that the solution builds. Beyond that, a test could run this class over a table row that throws. It should confirm that OtherResult ends up as InternalError and that the error is logged under the network category. Another test could feed an unparseable MIB value and assert that the result is HexParseError, with a single Error log carrying the device id, oid and hex string. Together these tests cover the behaviour this rename must leave untouched.